Type names coming out of the Nordevan extensions are wrong. For a type whose name starts with "Nordevan", only part of the prefix is stripped, leaving a leftover fragment on the front. Also, GetNordevanTypeName cannot be called fluently on a Type the way the other extensions can. Conversions and tests depend on clean names.

In the name-trimming code, when tName starts with "Nordevan", it calls Substring(3). That drops only the first three characters, so the result still carries most of the prefix instead of the bare type name. The fix is to cut by "Nordevan".Length, so the slice always matches the prefix that StartsWith checks. A second literal number would drift again if the prefix ever changed. Names without the prefix still pass through unchanged, as the comment says. A name that is exactly "Nordevan" becomes an empty string, which is probably acceptable but worth keeping in mind.

Separately, the static GetNordevanTypeName(Type) in NordevanObjectExtensions lacks `this`, so it cannot be used as an extension method on Type. Adding `this` keeps existing static calls working. I still need to check that no other extension with the same signature makes calls ambiguous. A test should assert that the stripped name has no prefix fragment left on it.